The acquisition loop in AcquisitionManager leaks native memory, because each camera frame it grabs is never released. When the loop throws anything other than a format error, recording silently keeps going and the UI never hears about the failure. Frames should be freed every iteration, and any acquisition error should stop recording and be reported.

The loop calls _cameraManager.GetCameraFrame() every iteration and keeps the Mat in a plain local. Mat wraps unmanaged OpenCV memory, so nothing frees it until the GC finalizes it, and over a long recording that memory piles up. Declaring the local with a using declaration disposes it on every exit from the method, including the early return when the frame is null or empty. Before I make that change I need to check that nothing later keeps a reference to frame past the call, such as a queued write or a stored field, because that would be handed a disposed Mat. If something does, it will have to clone the frame first.

In the catch block, only FormatException sets _recording to false and emits RecordingError through AcquisitionSource. Every other exception is logged, and the method returns false while _recording stays true. I'll apply the stop and the signal to every exception, because an unknown error is at least as fatal as a format error. The deferred emit and the null check on AcquisitionSource stay as they are. A test should throw a non-format exception in the loop and check that recording stops and RecordingError fires with the message.